The Daily tab tests do not cover what a user actually sees. The test meant to check the jump from Daily to Transits runs the tab-change command straight from the view model. It never checks that the quiet-moment text appears when there are no reminders, or that tapping that text is what takes the user to Transits. The test that clears the birth time checks only the stored value and the Daily tab. It does not confirm that Transits reloads without a birth time. Both gaps should be closed so that regressions in these visible behaviours get caught.

Today C5_Daily_JumpsToTransitsTab signs up a free user with the default birth data and waits for WeatherTabViewModel to initialise. It then calls TabChangedCommand directly. That proves only that the command switches to index 2. It does not prove that any visible element triggers the switch, or that the "Its a quieter moment" text appears at all. That text presumably shows only when Daily has no reminders. With the fixed 1990-05-17 birth date, whether reminders exist depends on the current time, so I can't rely on it being the quiet state. I will give SignUpWithBirthDataAsync an optional birthDate parameter and search the days from 1950-01-01 onward for a date whose natal chart, computed by Backend.Astro.NatalOf at 14:30, has zero Reminders both now and five minutes from now. Checking both points covers the test's runtime, so a transit coming due mid-test can't make it flaky.

I will find the label through the visual tree, under the WeatherTabView named "weatherView", and pick the single Label whose TapGestureRecognizer is bound to daily.TabChangedCommand. I won't search by text, because the bound command is the link to navigation. Then I assert that the label is visible and that its text starts with the quiet phrase. I execute the recognizer's command and wait for SelectedIndex == 2 and for Transits to be initialised. I'm renaming the test to say what it now pins down.

In the birth-time-clearing test, after the store shows BirthTime null, I'll also wait for TransitsTabViewModel to be initialised, to report IsBirthTimeNull, and to have ShortPlanetTransits where no entry HasBirthTime. The Transits tab should reload with the change. I check this before switching to Daily, so a stale transits list is caught rather than hidden by a later reload.